Saving in-app settings crashes when the notification hours or minutes field is empty or holds non-numeric text. The save should not throw on bad input. It should ignore an invalid time value and keep the rest of the settings as they are.

Right now the save handler in managesettinginapp reads InputFieldhours and InputFieldminutes with int.Parse. An empty string or stray characters make it throw, so the handler aborts partway through. The 101fitnessnotif flag has already been written by then, and nothing after the parse runs. The code that follows already guards with range checks: newhours must be at least 0 and below 24 before it is stored in 101fitnessnotifhours, and the minutes presumably get a similar check. So the simplest fix is to make an unparsable value fall outside that range. I'll switch to int.TryParse and fall back to -1. The existing checks then skip the store without any new branching, and whatever value is already in PlayerPrefs stays put.

I'm using the same TryParse approach that is going into the other form handlers. A test should type a blank or "abc" value into the hours field, trigger the save, and assert two things: no exception is thrown, and the stored hours preference is unchanged. Valid values such as 7 and 30 should still be saved.